On Mono, entering data into the empty last row of the character grid doesn't work as it does on Windows. A row appears, but the typed name never reaches the list. Ending a cell edit with Return, Tab or an arrow key has also needed a form-level workaround to avoid a crash mid-move. Typing a name, clicking the next cell and entering a number should produce exactly one data row holding both values, with key and mouse moves both reliable on Mono.

Right now the form overrides ProcessCmdKey so that on Return, Tab or a non-input arrow key it calls EndEdit on the grid before the move. That stops Mono from ending the edit halfway through a cell change and crashing. The grid's end-edit handler in DataBox then calls ValueChanged straight away with the event's row and column. On Mono that handler runs while the move is still in progress, and for the new row the value can't be read yet, so the name is lost. The test admits this: after Edit(0, 6, "Mage") it only checks that the count reached 4 and the grid's row count. My plan is to handle this inside the handler. On Mono, when no mouse button is down or the row is NewRowIndex, I post the work with BeginInvoke. When it runs, I note where the current cell landed, move back to the edited cell, call ValueChanged, and then return to the landing cell. The one exception is when that cell is the new row, because on Mono a row add stays open and a later reset would remove the row. With that in place, the ProcessCmdKey override is no longer needed.

Because the work is now posted, the test helpers must pump messages. Both Edit and Click need Application.DoEvents. I also need a helper that types text and leaves the edit open, so a click can end it. The test should type "Mage", click column 1, enter "4", and then check four entries, the name and value of entry 3, and a RowCount of 3 + 4 + 1.